Turning on sensor logging in the app currently produces no log file: the log file path and the list of graphed sensors in the settings are ignored. Users who pick sensors to graph and set a log path expect a CSV with a header naming those sensors, then timestamped rows of their values, written at the configured interval while logging is on. Without this they cannot record sensor history for later analysis.

The app settings already carry LogFilePath, GraphingSensors (each with a UniqueId and Title) and LoggingInterval. Nothing probably binds ILoggingService to a working implementation that reads them, so TurnOn does nothing useful. I plan a SensorLoggingService. On TurnOn it resolves the graphed sensors from SensorViewModelPool by unique identifier and writes a header of "Time" followed by the quoted sensor names. It then starts a timer that fires at once and after that every LoggingInterval seconds, or every 5 when the interval is not positive. Each row is a timestamp and the values in invariant culture with up to two decimals. I bind it as a singleton in the kernel. Because TurnOn re-reads the file and sensors, a settings change can restart logging with a new header rather than mixing in columns that don't match. A lock and a null-timer check keep a late tick from writing after TurnOff.

The test in the integration suite should drive the real composition. It feeds an Ixsavo PSU reading of 1400 through DeviceViewModelsPool, graphs its Fan sensor, and points LogFilePath into a temp folder. Then it turns logging on, waits briefly and turns it off. It checks that the first line is exactly Time,"<fan name>" and that the second line ends with ",1400". That pins down the quoting, the column order, that the immediate first tick lands, and that integer values come out without decimals. The test needs Core.Data for SensorSettingsForLogging.